When a rewarded ad is requested but no video is left to show, the reward type stays pending. A plain interstitial that closes later then hands out the reward, such as a Boostx2 boost, that was never earned. A rewarded request that shows nothing should leave no reward behind.

In AdMgr the show path takes the video branch when videos are cached and the consecutive-video cap is not reached, or whenever no interstitial is loaded. Taking it in the second case, with NoVideosCached() true, means OnShowRewardedVideo is called with nothing to play. rewardedWatchType keeps whatever rewarded type the caller set, so the next interstitial close probably reads it and grants the reward. My fix: inside that branch, if no video is cached, reset rewardedWatchType to RewardedAdType.None before calling OnShowRewardedVideo. Clearing the type here seems narrower than changing the branch condition, which also decides whether a video is attempted at all.

The test should walk the real sequence. The network has no video left. An interstitial is shown. One rewarded request tries a cached video that fails to show. A second rewarded request has neither a video nor an interstitial. After a couple of frames, the Chartboost interstitial must be logged as shown, and AdTimer must still read "Tap Here", meaning no Boostx2 was granted.